Building the address chain for a rental agreement from a FIAS identifier fails with an exception when the FIAS house has no resolved street. Such houses should still produce an address, with the street reference left empty, so that agreements for these houses can be processed instead of erroring out.

GetAddressChainAgreementRent looks up the house with GetFiasHouse and builds an AgreementRentAddress. The area reference takes its value from Code, and the other levels take theirs from AoGuid. For StreetRef it reads address.Street.AoGuid directly, so when the street level was not resolved, Street is null and the method throws a null reference exception. The comment above the method even states this. Houses with no street do occur, for example ones attached straight to a settlement, so this is a real gap and not a corrupt-data case.

The smallest fix is to use a null-conditional access, so StreetRef is still created but its Code is null. I prefer this to dropping StreetRef entirely, because it keeps the shape of the object the same. I am assuming the serializer and the ГИС side accept a null code, and that still needs checking. I also need to check whether the other levels have the same weakness. I will update the comment to describe the new behaviour. A test should cover a house whose Street is null: no exception, and StreetRef.Code is null while the other references are still filled.